The Interspec master data tests cover component functions and similar entities, but nothing checks frames. Frames have their own behaviour. They are browsed with OData filters that can reach into attributes. They can be read in full per version and context, and looked up by frame value with their contexts. A new inactive version can be created from an existing one and edited without touching the original. They are also listed as paged headers. These behaviours should be pinned by integration tests against the seeded data, so that regressions in the frame endpoints surface early.

The test class already drives the service through Host.Json, with both GET-style URLs and a POST body, and uses a CreatesEditsAndReads helper for simple master data. Frames do not fit that helper. They are keyed by id, version and context rather than a single id, and editing goes through a versioning flow rather than plain create and edit. So I write dedicated facts instead of stretching the helper.

For browsing, the interesting case is the Attributes filter. It has to run against the query that includes attributes, and a plain Id filter should return headers whose Attributes collection is empty. I assert that filtering on any attribute value 'food' at version 1, ordered by Id, yields ids 1 and 3. I then check that the Id-only filter gives empty Attributes. That proves the two query shapes stay distinct. I also pin GetFull for a specific id, version and context, GetFrameInfo resolving FR-BAKERY to id 3, and GetFrameContexts returning contexts 1 and 2 for FR-DAIRY. These values depend on the seed data, so I need to confirm the fixtures really contain them.

For versioning, GetEmpty should start at version 1. CreateNewVersion on frame 3 version 1 context 1 should produce version 2, inactive, with the description copied. GetEditableVersion should then point at that version 2. I submit an edited clone alongside the original entity, following the Entity/OriginalEntity shape. Then I read both versions, checking that only version 2 changed and version 1 kept "Bakery products". That is the key edge case: editing a new version must not leak into the source.

Finally, the Frames/Get list endpoint takes indexed filter parameters plus take and $orderby. For FR-DAIRY with take=1, ordered by Context descending, Count should still report 2 while only one row comes back, and that row should be the plant B context. The list rows should carry no Attributes property at all, so I assert null rather than empty. Because these tests mutate data, I need to check that the fixture isolates state between facts. Otherwise the version 2 created here could affect the browsing assertions.